The boolean-combination recipe operation (and its sibling recipe operations) no longer builds against the current geometry, drawing-style, stack-trace and search libraries. Those libraries have renamed members that this code still uses: the boolean operation kinds, the 3D model kind, the stack-trace log filters, the find/replace action and the drawing-style namespace. The operation should compile again and behave as before. That means combining solids, 2D offset placements and surfaces, reading and writing "verschil", "doorsnede" and "vereniging", logging its trace under the recipe filter, and being found when a variable search runs.

The combine operation keeps its boolean kind in mCombinatieType. The constructors default it to union. The text property maps difference, intersection and union to "verschil", "doorsnede" and "vereniging", and maps them back. VoerUit uses the same kind in three places: for solid elements it wraps copies of both shapes in a DhGeBooleanOperation, for DhGe2DOffsetPlaatsing it calls BepaalVerschil, BepaalDoorsnede or BepaalVereniging, and for surfaces it builds a DhGeOppervlakken list. The offset-placement and surface places refer to the enum members in their capitalised form, while the solid path passes mCombinatieType on. The member names in the library have changed, so the file no longer compiles.

The cause is not local. Several dependencies have been renamed at the same moment. The namespace is now DhAfbeeldstijl, with a lowercase s. DhGeBooleanOperationType now uses the lowercase members difference, intersection and union. The stack-trace filters have been reduced to a smaller set. The neighbouring operations are being moved from Operatie, Recept and ProgrammablokOperatie to Recepten, and from ReceptOperatiesGeometrie to Geometrie. The find/replace action they compare against is now eZoekenVervangenAktie.ZoekenVariabele, where this file used Zoeken. The model kind passed to DhGe3DModel is moving to ModelType3D elsewhere, replacing both D3 and PrimitivesCollection. I follow the library's new names rather than adding aliases or wrapper constants in this project. Aliases would hide the rename and leave two spellings in use. The sibling files are taking the same approach, so the recipe code stays consistent.

Two of the renames are not pure spelling changes, so I check them more carefully. This operation currently pushes its trace under LogFilter.Console, which does not fit a recipe step. Recepten is the filter the other recipe operations use now, so the combine step will show up with them when that filter is enabled. The new model was created with DhGe3DModelType.Element. Other code is converging on ModelType3D, and ModelType3D is what a solid-result model should be, so I use it here. Anything that inspects ModelType on combine output may notice the difference and probably needs a look. I leave the parent placement alone: the new model still hangs under Massief1.Parent.Parent.

For the text mapping, the switch keeps its default branch that throws DhException. Every case has to move to the new member names. If one case kept the old name the build would fail, which is better than an unmapped value falling through at runtime. The surface path still depends on order for difference: Opp2 goes into the list and is subtracted from Opp1. Intersection and union still put both surfaces in the list. Only the enum spelling changes in that path.

ZoekenVervangen has to compare against ZoekenVariabele, or the variable-search branch is never entered and this operation silently drops out of search results. That failure mode is worth watching for, because a wrong enum member that happens to exist would still compile. The DhAfbeeldStijl using also needs the new casing. The other operation files that the same rename affects have to be updated together, or the project still will not build.

A test should round-trip each of the three text names through the property and check the enum value that comes out. It should also check that an unknown string still goes to the else branch. It should run VoerUit on two solids with each kind, and confirm the output model's kind and parent. It should do the same for offset placements and surfaces, including the operand order for difference. Finally, it should search for a variable used as an input or output and confirm the operation is reported.